The report helpers describe report object types and the scan-profile dialog's buttons and results with a set of enum types kept only in this project. The shared common library already has its own enums for the same ideas, so the two sets sit side by side. Any value passed across a project boundary has to be matched up or converted by hand, and the two sets can drift apart. Report helpers and their callers should use the common library's types, so a single definition serves the whole suite. Lookup and dialog behaviour should stay as it is.

GetPermReportObjectTypeForID maps a report ID to AppConstants.ObjectType. Report212, Report223, Report215 and Report225 map to files. Report211, Report222, Report213, Report214, Report224 and whatever REPORT_ID holds at call time map to folders. Anything else, including an empty ID or one with padding spaces, maps to unknown. ShowProfileManagerDialog takes an AppConstants.DialogStyle and returns an AppConstants.DialogResultChoice, starting from spDialogResultCancel. The problem is the type names, not the logic. NTFSSecurityManagementSuiteCommon.mVariables already declares ObjectTypeEnum, ScanProfileDialogStyleEnum and ScanProfileDialogResultEnum with the same member names. Keeping a second local copy makes every exchange with common code depend on implicit conversion and on the two copies staying numerically identical.

I could keep the AppConstants enums and cast at the points where values cross into the common library. That leaves two definitions and scatters conversions around the code. Turning the AppConstants types into thin wrappers would hide the same duplication. Pointing the signatures and locals directly at the mVariables enums is the plainest route. The member names line up: ObjectTypeUnknown, ObjectTypeFiles, ObjectTypeFolders and spDialogResultCancel. So the body of each function keeps its shape and only the qualified type names change. I still need to confirm that the numeric values match, because anything persisted or compared as an integer would otherwise shift meaning.

The Select Case stays exactly as it is. It still compares the untrimmed ID, and the file IDs are still tested before REPORT_ID, so Files wins on overlap. I am not changing either behaviour here. The default result of ShowProfileManagerDialog stays Cancel when Initialize fails or an error is logged.

Callers have to move with these functions, or they will hit type mismatches. That covers frmReportHosts, which stores mAccessRightType and compares it against the folder and file members. It also covers frmConfigureServers and its SaveReportSchedules and ScanProfilesComputer code, the scan-profile tree loader that calls InvokeScanProfileMgr, and the host-input-option helpers that use the related HostInputSource and ComputerListType enums. I will also search for any remaining references to the AppConstants versions of these enums. A test should check the mapping for one file ID, one folder ID, an ID that matches neither, and a space-padded ID. Each should return the corresponding mVariables member. The test should also check that ShowProfileManagerDialog returns spDialogResultCancel when initialization fails.